The Vision system designer plug-in has stopped building against the current system management and system API libraries. Several names these libraries expose have been renamed: the discovery and resource-change helper types passed into the plug-in's overrides, the network configuration symbol for a device's IPv4 address, and some property type names. The plug-in's discovery service needs to compile against the new names with unchanged behaviour. Discovered cameras should still show their IP address and other settings, and an IP string that fails to parse should still be passed on as null rather than thrown.

This service overrides UpdateContentFromBag and ApplyChangeToBag from its base class. It also has a private generic ModifyContentForResourceHelper<T>, and all three take the framework's helper interfaces, IDiscoveryModificationHelper and IResourceChangeHelper. Those interfaces are now called IDiscoveryModificationContext and IResourceChangeContext. An override has to match the base signature exactly, so the old names break the build. UpdateContentFromBag also refers to NetworkConfigurationSymbols.Ipv4Address, and that symbol is now spelled IPv4Address.

I'm keeping the change to a straight rename. The parameter stays named helper, and its doc comments stay as they are. Renaming the parameter would spread the change through every call inside these methods for no gain. The IP mapping still goes through UpdateSymbolFromBag<IPAddress> with ParseIpAddress, so a bad string still becomes null. The later casts still assume each bag value already has the type its symbol expects. ApplyChangeToBag keeps its empty body. The Design-side code that reads the same symbol through TryGetValue needs the same IPv4Address spelling; its null-address concern is separate from this rename. The DC power plug-in's attribute tags move to PropertyType.Bool and PropertyType.UnsignedInt in the same sweep. I should also search for any other implementer or caller of these interfaces in the Vision plug-in and move it too, or the build will still fail.

There is no new logic, so the build is the main check. A test should still exercise the real discovery path. It can build a PropertyBag with TcpAddrIP0 holding a valid IP and then an invalid one. It then runs the update through a mocked modification context. It should confirm the IPv4Address symbol gets the parsed address in the first case and null in the second.